The sea's edges (x from -10 to 10, y from -8 to 7.5) are typed as literal numbers in many places. This includes the tutorial ship's bounce box. If they are ever changed, each copy has to be found and edited by hand, and any copy that is missed drifts out of step. All of these places should read the bounds from one shared definition.

The tutorial bounce code builds its box from the literals -10, 10, -8 and 7.5, each shrunk by the ship radius r. It then takes the tighter of that and the window of 2 either side of Config.tutorialStart in x and 1 in y. A hit on a side wall mirrors the heading as 180 minus heading, and a hit on a top or bottom wall negates it. The same four numbers are repeated in waypoint clamping, patch placement, the entry-point ray, the off-field tests and wave validation. Nothing ties these copies together.

I am replacing each literal with MarineMap.MinX, MaxX, MinZ and MaxZ. Behaviour stays the same as long as those constants hold the same values. The vertical bounds are named Z while this code uses p.y, because the 2D y maps to the map's depth axis. The constants should probably be checked to confirm that. Each comparison and each sign on r stays as it is. A test should pin the constants at -10, 10, -8 and 7.5. It should also confirm that a tutorial ship pushed past a wall is clamped to the same spot with the same mirrored heading as before.